Picking a different unit in the army selection, or winning a level and earning experience, changes the player's progress in memory, but that change is never flagged for saving. So when the player logs in again, the save game loaded from the server has the old army and the old experience. Army choices and earned XP should persist across logins like the rest of the game progress.

Today the army service's selection path writes the upgraded entity name into the selection slot and fires FireArmySelectionChanged. The Experience component adds the amount to GameProgress.Experience and raises ExperienceGained. Neither one tells GameProgress that its state has changed, so whatever upload mechanism watches for dirty progress probably never sends these edits. A fresh login then pulls the server's stale copy. The fix is to call GameProgress.Instance.SetDirty() right after the mutation in both places. This keeps them in line with how other progress changes are presumably persisted, and I don't have to invent a separate save call. In the army service I'll make the call after the selection block, so it runs on every Select call and not only inside the branch that changes a slot.

The test has to exercise the real round trip and not just inspect memory. It generates the Forest1_2 level and lets the new army's own save go out first. Then it selects the upgrade rule of units[1] and snapshots the unit list. It waits about 120 frames so the uploads finish, logs in again, and compares the lists. For experience, it raises NotifyLevelEnded with Victory, which is what LevelVictory does. After another login, the XP must equal the LevelWon value from the settings.